The pump valve cluster business objects have two problems. First, some user-facing text is hard-coded English in code: the bottle grid's "Channel A"-style channel label, and the validation messages for an extended purge composition over 100 % and for a bottle filling outside 0 to capacity. These cannot be translated and should come from the project's localizable resources. Second, the same "set field and raise a change if the value differs" logic is copied into several base classes for settings, config and method parts. That logic should live in one shared place, with the same behaviour as today.

Today three abstract bases each carry their own private copy of a protected generic Set<T>: DeviceSettingsPart, ClusterConfigPart and ClusterMethodPart. Each copy compares the old and new value with EqualityComparer<T>.Default, returns false if they are equal, and otherwise stores the value, calls OnPropertyChanged with the name and returns true. The copies are identical. DeviceSettingsPart exists only to hold that helper. Several setters depend on the bool result, for example to raise CompositionA after a CompositionB, C or D change, or to call Method.OnCompositionChanged. Any replacement has to keep exactly the same equality check and return value.

A single shared base class is the obvious first idea, but it does not fit. ClusterMethodPart derives from MethodPart, while the settings parts and ClusterConfigPart derive from BusinessObject. With single inheritance, one base cannot serve all of them. So I plan a static helper that takes the field by ref, the new value, the property name and a callback to raise the change. Each file brings it in with a using static directive, and each setter passes its own OnPropertyChanged as the callback. OnPropertyChanged is protected, but passing it as a method group from inside the derived class is allowed. If BusinessObject has more than one OnPropertyChanged overload, the conversion has to bind to the string one, which probably happens, but I need to confirm it compiles. With the helper gone, DeviceSettingsPart has no reason to exist. SealWashType, PurgeType, ExtendedPurgeType, BottleSolvent and NotReadyLimitType will derive from BusinessObject directly. ClusterConfigPart keeps Root and EnumList, and ClusterMethodPart keeps Method, so their summaries no longer mention raising changes. I still need to search the whole project for any other reference to DeviceSettingsPart, such as type checks or casts, before removing it.

For localization, ChannelDescription builds "Channel " + Name when Name is a defined PumpChannelEnum. That will become a resource format string with one placeholder, filled with string.Format and CultureInfo.CurrentCulture. Names that are not channels, such as the waste bottle, keep returning the plain name. The extended purge message becomes a resource string. The bottle filling message keeps its three placeholders (name, filling, capacity) and its current-culture formatting, only the template moves into resources. The resource entries must keep those placeholder counts, or string.Format throws at validation time.

Other files need the same treatment: the config parts (MixerType, CustomMixer, sampler Type, Seat, Syringe), the method parts (Used, Percentage, SolventName, AutomaticStrokeCalculation) and the settings file with Flow and the pressure limits. Each needs the using static directive and the extra callback argument. A setter that still calls the old three-argument Set will fail to compile, so the compiler will find the ones I miss. The resources using also goes into each file that picks up localized strings. I should also check whether using System.Collections.Generic is still needed in the base files once the comparer code is gone.

Edge cases: string setters still coalesce null to string.Empty before the comparison, so setting null over an empty value raises no change. Double comparisons stay exact, the same as before. For the composition setters, CompositionA must be raised only when Set returns true.

Tests should pin down that setting an equal value raises no PropertyChanged and returns false, while a new value raises the event once under the property's name. Setting CompositionB should also raise CompositionA, and an unchanged CompositionB should raise nothing. ChannelDescription should return "Channel A" for bottle A under the neutral culture and the plain name for a non-channel bottle. Validation should produce the resource texts: a bottle filling above capacity should yield the formatted message with the name and both values, and an extended purge whose CompositionA drops below zero should yield the composition error on CompositionB.